In the snippet tab, Paste from the Edit menu or the toolbar goes to whichever pane last had the focus. After clicking in the converted-output pane, it pastes into the output. Paste should always go into the source pane, since that is the pane that takes code to convert.

The Edit menu handlers all go through LastFocusedPane. That property picks txtSnippetSource or txtSnippetOutput depending on _lastFocusWasSnippetSource. The window's hot keys take Ctrl+X, C, V and Z away from the text boxes, so this routing has to exist. It suits Copy and Undo, but for Paste it means that once the output pane has had the focus, mnuPaste_Click and tbPaste_Click write clipboard text into txtSnippetOutput. That text was never converted and gets mixed into the result. I'm pointing both Paste handlers straight at txtSnippetSource rather than changing LastFocusedPane, because Copy, Cut and Undo should still follow the focus. I'm also adding a note about Paste to the summary on LastFocusedPane.

The paste still lands at the source pane's caret, even when that pane doesn't have the focus. A test should give the output pane the focus, put the source caret at the end, and fire both the toolbar Paste and the menu Paste. It should then check that the source holds the clipboard text twice and that the output is unchanged.